The k-means clustering helpers in the ELVIFEN.OpenCVSharp namespace no longer build against the OpenCvSharp version the project now uses, because the termination-criteria enum they refer to is not found there. The clustering helpers should compile and behave exactly as before: same iteration limit, attempts and seeding. Other code and the new tests depend on sorted centres and per-cluster grouping.

All three helpers (the one returning sorted centres and the two that group data points per cluster) build a float InputArray and call Cv2.Kmeans with a TermCriteria of CriteriaType.Count, 100 iterations and epsilon 1.0, then 100 attempts with KMeansFlags.PpCenters. The failure is only the enum name: the OpenCvSharp API in use probably exposes it as CriteriaTypes, with Count still a member, so the old type is unresolved. I could wrap the criteria in a shared field or helper to avoid three edits, but the file repeats the call verbatim in each method and the smallest faithful fix is to rename the enum at each site, leaving the count, epsilon, attempts and flags untouched so results do not drift.

Since only Count is set, epsilon stays ignored as before; nothing about convergence changes. Other files that use TermCriteria or CriteriaType probably need the same rename, which I still have to check across the project. A test should pin the observable behaviour: for a small data set with three obvious groups, KMeans with k = 3 returns centres in ascending order near 1, 5 and 10.1, and KMeansClustered puts the low values in the first cluster and the high values in the last. It needs the native OpenCV runtime, so it should be skippable where that is missing.